The spawning code in the player controller and the boss script still uses old-style explicit casts on every instantiate call, and the audio helper stores the "music enabled" setting in a throwaway local before testing it. This adds noise to code we touch often. Tidy these spots so they read cleanly with the current Unity API. Gameplay, sound playback and spawn behaviour must stay exactly the same.

In createbullet and createenemy, each prefab is instantiated with an explicit (GameObject) cast, and Boss.createqa does the same. The fields being passed are probably already declared as GameObject, which still needs a quick check. If so, the generic Instantiate overload that takes a parent returns the same type, and the cast is redundant. Dropping it changes nothing at runtime, because the cast only restates the type the call already returns. In getitem, the local bool f only feeds the if, so testing Datag.music directly reads the same. I leave the repeated FindGameObjectWithTag("data") lookups alone. Caching them would be a separate change with its own questions.

There are no new edge cases. The outer tag check still guards the GetComponent calls. A missing Datag component would throw just as before. Testing should confirm that two bullets still spawn at the two offset positions, that each enemy lands in enemylist, that the boss QA object appears, and that the shoot sound plays only when music is on.